User-experience points for pano sharing are hard-coded: a fixed amount is added on the first successful share and the same amount is taken off on failure. These weights should live in the central configuration like the other tuning values, so they can be adjusted in one place.

Today the share-result handler calls AddPositiveUserExperience(50) the first time a pano is shared successfully, guarded by bHasSharedAPano. On failure it calls AddNegativeUserExperience(50) every time. Other user-experience and cache values are being moved into Config as well, such as the download-failure penalties, the render-time cap and multiplier, and the cache timeouts. If this file kept its literals, the sharing weights would be the only ones left scattered. So I'm giving the success reward its own setting, USERXP_POS_PROJECT_PANO_SHARED. The failure reuses USERXP_NEG_MINORISSUE, which is the same "minor issue" penalty used for a download failed for lack of internet.

The control flow stays as it is. The reward is still granted only once, and bHasSharedAPano is still set on every success. Every failure still costs the penalty. The Config constants probably need to hold 50 so behaviour doesn't change; that needs a check. A test should confirm a single reward across repeated successes and a penalty on each failure, using the configured values.